The import-check code for this class refers to the shared settings, database, date-helper and chain/vendor-code objects by bare names such as p_ITZ09E, p_ITZ09D, p_ITZ09B, p_strChainCD and p_strVenderCD. Those names are meant to be the shared members of ITZ99Z, but written bare they probably no longer resolve cleanly to ITZ99Z in this class. Every reference should point explicitly at the ITZ99Z member, matching how sibling classes such as ClsITA013 and ClsITA063 are being handled. Checks, defaults, date handling and lookups must behave exactly as before.

This class's check routine leans on a handful of shared objects throughout. It reads the MAXROWS option through p_ITZ09E.GetConfInfo. It builds a supplier list from ITMTRI filtered on p_strChainCD and reads it through p_ITZ09D.OpenReader. It rejects a slip with DNH_DEL_F 999 when a non-blank DNH_SYA_CD differs from p_strChainCD. It normalises DNH_NOU_DT and DNH_HAT_DT through p_ITZ09B.EditDateSrash and, when the Western-year switch is on, p_ITZ09B.GetSeireki with p_ITZ09E.p_dsiTeranConf.Tables(0). It fills a blank company and supplier from p_strChainCD and p_strVenderCD. It passes p_ITZ09D to ITA099.GetTblVal for the name lookups, and near the end it counts existing ITTDNH rows through p_ITZ09D. All of these are written as bare names.

The intent is for every one of them to be the shared member of ITZ99Z. Probably, in the project as it now stands, the bare names either no longer resolve to that module from this class or are ambiguous with members of the same name somewhere else. Either way, the bare references are the problem. ITA099.GetTblVal is already written with its module name here, so a module-qualified form is the existing convention in this code. ClsITA013 and ClsITA063 are getting the same ITZ99Z qualification, so doing it here keeps the group consistent.

I considered bringing ITZ99Z into scope once at the top of the file instead. That would be shorter. But it would leave this class depending on lookup rules that I suspect are what broke, and it would differ from how the sibling classes are being fixed. Writing ITZ99Z. in front of each use makes the target explicit at every call and is easy to check by eye. It is purely a naming change: no logic, SQL text or control flow moves.

A few details deserve care. The With blocks around p_ITZ09E and p_ITZ09D become With ITZ99Z.p_ITZ09E and With ITZ99Z.p_ITZ09D. The members used inside them, such as .GetConfInfo, .p_dsSubConf, .OpenReader and .p_oleRdr, then bind to the same objects without further edits. The quote doubling around the chain code in the supplier query has to stay exactly as it is, with only the variable name qualified. The nested call that passes p_ITZ09E.p_dsiTeranConf.Tables(0) into GetSeireki needs both references qualified, not just the outer one. I also need to sweep the whole class, not only the check routine, so that no bare use is left to fail later. Whatever else in the project still uses these bare names needs a separate look.

Some behaviour has to stay exactly as it is. The MAXROWS value is still taken through CInt(Val(...)) only when GetConfInfo returns True. The stored date is still produced by converting the original field value, not the slashed string, when the switch is on, and yyyyMMdd otherwise. A blank DNH_HAT_DT is still replaced by today's date. The company code is still defaulted before the name lookups, so those lookups see the defaulted value.

For testing, the first bar is that the class compiles with no unresolved or ambiguous references. After that, a regression run of the check should confirm the following. A slip whose company code differs from the chain code is marked 999. A blank company or supplier is filled from the chain and vendor codes. Five-digit dates such as 50401 are padded to six digits and validated the same way. With the Western-year setting on, GetSeireki output is stored. Names are filled from ITMBST, ITMMSE, ITMTRI and ITMSHO. The duplicate-slip count query still returns its count.